When agent memory loads at startup, facts past their category TTL are dropped even when their category is not meant to be auto-evicted. The runtime sweep keeps those facts. Startup loading should respect the same category rule, so such facts survive a restart instead of silently disappearing.

At load time, the loop over _store.LoadAll() removes any fact whose CreatedAt plus AgentMemoryCategories.ResolveTtl(fact.Category) is at or before now, and counts it as expired. It never asks whether the category is auto-evicted. The runtime sweep does ask, through ShouldAutoEvict, so a fact in a category that is never auto-evicted is kept for the whole session and then deleted from the store on the next start. The fix is to make the load-time removal also require AgentMemoryCategories.ShouldAutoEvict(fact.Category). I am deliberately leaving the <= versus > boundary difference alone and only extending the comment.

A test should seed the store with an old fact in a non-evicted category and an old fact in an evicted category. After load, the first must still be in the store and the second removed, with the expired count reflecting only the second. Non-expired facts should load as before.